The test BackAction_TakesTheLatestAdvancedToday_ElseTheCurrentItem depends on the real clock, so it can fail when run just after local midnight or near a day boundary. It should pass whenever it runs, by working against a fixed day instead of the wall clock.

Today the test takes `now` from DateTime.Now and stamps cue stages with DateTime.UtcNow minus one or two minutes, and minus two days for the third item. BackAction probably decides "advanced today" by comparing the stage date's local calendar day with `now`. If the run starts in the first minute or two after local midnight, the stamps for 乙 and 甲 fall on the previous day and the assertion on "乙" breaks. So the result depends on when the test runs, not on the logic.

I anchor everything to the `Day` value, which the test class probably already uses as a fixed local date. `now` becomes midday on that day. 乙 is stamped at 11:00 and 甲 at 10:00, converted to UTC because SetCueStage seems to expect UTC. 丙 is stamped two days earlier. The ordering stays the same: 乙 is the latest today, 甲 is earlier, 丙 is outside today. Hours near noon keep the 乙 and 甲 stamps inside the local day whatever the machine's timezone is. The rest of the test, which clears StageDates and checks the fallback to the current item, needs no change.